The asset query specifications for connection state, active state, slot number, serial number and the two calibration-support flags still match on the older Equal/Unequal operator names. Other filters, such as system name and vendor number, already use Equals. These specifications should accept the same Equals and DoesNotEqual operators, with their current matching behaviour unchanged, so filters work the same way across every field.

Right now AssetWithSystemConnectionSpecification switches on QueryOperator.Equal and QueryOperator.Unequal. Every other operator falls to the default branch, which throws ArgumentOutOfRangeException. The query tests already build system-name and vendor-number filters with QueryOperator.Equals, and text filters already use DoesNotContain. So the naming is mixed. A caller who passes Equals or DoesNotEqual to this specification probably lands in the throwing default branch. I want one vocabulary everywhere, so I will rename the cases here and in the sibling specifications rather than add parallel cases. Accepting both names would keep the split alive.

The matching semantics must not move. For connection state, DoesNotEqual still excludes only the one given state, so DoesNotEqual Connected still matches LimitedConnection. I will update the summary and the inline comment to use the new names. The same care applies to the other specifications:
- The calibration flags, where DoesNotEqual also matches unset values.
- Serial number, where DoesNotEqual needs a non-empty value.
- Slot -1, which is excluded from every operator except Equals.
- The boolean constructor of the active-state specification.

Tests that still use Equal need updating. I also want the tests to pin down that DoesNotEqual on connection state returns the other states. Whether the old enum members remain still needs a look.